In the map adjust dialog, Add and Subtract cannot take a small amount on maps whose range does not start at zero. The amount box keeps the map's own value range, so on the AFR target map you cannot add 0.5 or subtract 0.3: the box forces the amount up into the ratio range. Add and Subtract should take an amount from zero up to the width of the map's range, while Set keeps the map's range.

The dialog's setup routine gives NumericUpDown1 the map cell's step, minimum and maximum, and that range applies whichever radio button is checked. For Set this is right. For Add and Subtract the value is an amount that the map adds or subtracts, then clamps. On a map with an offset (AFR target probably starts at 10), NumericUpDown clamps any typed amount up to the minimum, so a small change cannot be entered. I will keep the map's minimum and maximum in fields when the range is set. In a CheckedChanged handler on RadioButton1, I restore that range when Set is checked, and otherwise use 0 up to maximum minus minimum. Clamping stays in the map, as the event's doc comment says, so I only change the picker and leave the arithmetic alone. The order of assignments matters, because NumericUpDown moves the other bound along if Minimum would pass Maximum. When going back to Set I raise Maximum before Minimum. When leaving Set I lower Minimum to 0 first.

In the tests, the existing Set step becomes a shared helper that checks a given radio button, sets the value and clicks Apply. For "afr target" the test then adds 0.5 to 14.7 and expects "15.2" in the cell and the matching stored byte in page8. It then subtracts 0.3 and expects "14.9". Each step fails while the amount is still clamped to the ratio range.